The code that writes the menu tree to a file uses a third-level loop counter named `asd`. The name is unclear and makes the nested indexing hard to follow. Give it a conventional name so the export loop reads clearly. Behaviour must stay the same.

When saving the menu, the code walks TreeViewMenu.Nodes[0] with nested one-based counters, j over top-level entries and i over their children. The innermost loop, over grandchildren, uses the counter `asd`. Each grandchild's Text is written with two leading tabs. The name tells the reader nothing. Following j and i, the natural next name is k. I am renaming only, not restructuring into foreach or changing to zero-based indexing, because the one-based `k - 1` pattern matches the surrounding loops. Changing it would risk off-by-one errors in code that writes a file format.

The bound stays `<= ... Nodes.Count` and the access stays `Nodes[k - 1]`. The loop still covers every grandchild and writes the same lines. The load side probably gets the same cleanup, with names like `yy` and `wordss` becoming clearer. A test should round-trip a three-level tree and check that the output file is byte-identical to before.